When a project contains a bend or a miter, the element built from it lacks the longitudinal weld factors for its outer and inner sides (φ1, φ2). The bend therefore does not come out calculated like the straight pipes do. Bends and miters should take the weld factor of the cross-section they reference, applying it to both sides, so that every element in such a project, bends included, produces a valid result. Without this, any project with a bend gives an incomplete calculation.

Today, for a bend and for a miter, the loader fills in the bend-specific fields, looks up the referenced section in xml_sections_elem by the cs attribute, and calls AddSectionData. That helper copies Main_Diameter, Main_Stoutness, Main_CT and the other cross-section fields, but it adds nothing for the side weld factors. So the bend element has no Long_weld_durability_Out or Long_weld_durability_Inn, and the calculation probably cannot finish it. The section already carries a long_weld_durability value. The bend just never gets it.

I will give AddSectionData an optional bend flag that defaults to false. When it is set, the helper reads long_weld_durability from the section once and adds it as both Long_weld_durability_Out and Long_weld_durability_Inn. Those go in before the main fields. Both the bend and the miter branches pass true. Every other caller keeps its current output because of the default, so straight elements are untouched. I could instead add the two elements inside each branch. But that would repeat the lookup twice and split section handling between two places. The helper already owns copying section data, so the flag keeps that in one spot.

Edge cases: as the summary comment says, a null section already throws on the first line. With the flag set, that now happens at the weld lookup, which is no worse. A section without a long_weld_durability child will throw from First. That matches how the other fields behave, and I accept it. The existing test checks the bend's radius and ovality. I'll also assert that every project element's Result is "ok", so the bend is proven to be calculated end to end.